After an image is flipped vertically, or turned ninety degrees and flipped vertically, the scroll bars no longer match the part of the image on screen. Any scroll event then moves the view, even one that leaves the bar where it is, such as ending a drag at the same value. The bars should always show the current view, so that a scroll that moves nothing leaves the view alone.

The scroll-bar update switches on displayRotation and hands each orientation to a helper that sets ranges and positions. Some helpers are shared by states that show the same mapping. FlipVertical currently goes to rotated90ScroolBar, and NinetyFlipVertical goes to rotated180ScroolBar. Those helpers map the current point for a different orientation, so the bar values they write describe some other view. When handleScrollBars later reads a bar back, even on an EndScroll at an unchanged value, it turns that value into a different current point and the image jumps. My fix is to send FlipVertical to rotated180FlipHorizontalScroolBar and NinetyFlipVertical to rotated270HorizontalScroolBar, since those helpers match what each state shows. I also need to fix the comment above the switch, which cites FlipVertical as a user of rotated90ScroolBar. It should cite Ninety instead.

One helper also has a wrong horizontal mapping. When currPoint.X lies in the range above 0 up to ppl, it sets hScrollBar.Value from currPoint.Y. For that orientation the horizontal bar has to run against X, so the value becomes ppl minus currPoint.X. The branches for X outside that range stay as they are. The test should put the view through a horizontal flip, then a horizontal and vertical flip, then a right rotation. After each, it clicks the centre, records CurrentPoint, sends an EndScroll at the bar's present value, and asserts that CurrentPoint has not moved.